In the configurable service base class, the flag that decides whether a default configuration gets written back to storage is named for how it works, not for what it means. Services really pass it to say that their configuration is global and kept even while it is the default one. Subclasses also have no simple way to read the configuration in force without calling the public virtual read method. The flag should be named and documented by its meaning, and subclasses should get a convenient read-only view of the current configuration.

Today ConfigurableService takes a bool persistDefaultConfiguration, keeps it in _persistDefaultConfiguration, and uses it in ReadConfiguration. When nothing is stored under ConfigurationName, that method builds CreateDefaultConfiguration() and, if the flag is set, writes the result with WriteSingleSetting. The behaviour is fine. The name describes the mechanism, though, and hides the intent, which is that the configuration is global. I'll rename the parameter and field to hasGlobalConfiguration, add a param doc saying the configuration is kept even while it is the default one, and reword the ReadConfiguration summary to match. The constructor stays positional with the same bool, so callers should still compile. Anyone passing it as a named argument would break, and that needs a search. There is also an overload that takes only the service and name, and I should check what it forwards.

I'll also add a protected CurrentConfiguration getter that just returns ReadConfiguration(). Caching the value is tempting, but it would go stale after writes and would need its own locking around _sync. Delegating keeps a single source of truth and keeps any subclass override of the virtual ReadConfiguration in effect. A test should check that a global service stores the default on first read and a non-global one does not, and that CurrentConfiguration matches ReadConfiguration.